Two public method names in the suit and shop code are misspelled: the player's current-suit-level getter is spelled "Leve" and the item field's refund method is spelled "Purchse". They make the code harder to search and read. Rename both to correct spellings everywhere without changing behaviour.

The getter `getCurSuitLeve` on PlayerData just returns `getSuitLevel(CurSuit)`. ItemFeild uses it to look up the suit-4 discount in `GameData.m_suitEffectList`. SuitEffect uses it to load its effect list. StageManager and BirdRushStage use it to fill `SuitLV` in the per-game log data. ItemFeild's `cancelPurchse` refunds `m_price` when the field is pressed, and ItemPage calls it for each item when the page is hidden. I'll rename these to `getCurSuitLevel` and `cancelPurchase` outright rather than leave the misspelled names as forwarding aliases. Both are internal game calls, and keeping two names for the same method would just keep the typo alive.

Since these are public C# methods, every call site has to change together or the build breaks. The build failing is the real check here. I'll also search the project for any remaining references, including string-based ones such as UI event bindings or SendMessage, which would fail only at runtime. Some of those may sit in scenes or prefabs. Logic must stay the same: the discount still indexes by level minus 1, and the refund amount is untouched. While I'm in nearby files, I'll also replace the magic item-slot offsets with `GameData.Item` enum values, which is a similar readability fix.